Three of the powerup flags in Game_Assets are loaded from the wrong saved nodes. The paddle-size-up flag reads the speed-up value, ball-faster reads lightning, and lightning reads paddle-big. As a result, enabling one pickup in the settings turns on a different one in play. Each flag should reflect its own pickup.

Right now setBools sets each static flag by calling ConvertToBoolean with a node name. fireBallBool, ballSlowerBool and addLifeBool read "Fireball", "SlowDown" and "LifeAdd", and those look right. The other three are rotated. paddleSizeUpBool reads "SpeedUp", ballFasterBool reads "Lightning" and lightningBool reads "PaddleBig". The doc comment even describes the mismatch as if it were deliberate. The fix is to point each flag at the node its own pickup writes in CrateDrops: PaddleBig, SpeedUp and Lightning. I'll also rewrite the comment so it states that rule and stops defending the old mapping.

I'm keeping the node names as they are and changing what each flag reads. Renaming the nodes would probably break data that is already stored, and CrateDrops presumably writes these exact names. That still needs a check, along with any other code that reads the nodes directly. A test should set each node on its own and confirm that only the matching flag turns true.